When column formats arrive in the wide format (97), the catalog, schema/owner and table names the server sends for each column are read and thrown away. Client code needs those base names, for example to build update commands or report schema information, so they should be kept and exposed per column.

Today ReadFormat reads the column name and, for format 97, reads three more length-prefixed strings before the parameter name, but discards them. Their order is catalog, schema and table, then the parameter name. The other branch simply copies ColumnName into ParameterName. The reader has to consume those bytes anyway to stay aligned with the stream, so the only missing piece is keeping the values.

This class sits in the TdsSecurity layer and has no fields for base names. I would rather not put client-facing metadata here. Instead I'll capture the three strings into locals in the order read and pass them to a protected virtual SetBaseNames hook after ParameterName is read. The base version does nothing, and the Sybase.Client column subclass overrides it to store catalog, schema and table. Non-wide formats never call the hook, so those fields keep their defaults there, and the subclass probably needs to handle them being empty or unset. A test should feed a format-97 column with distinct catalog, schema and table strings and check the subclass gets each one in the right slot. It should also check that ParameterName is still the fourth string and that the stream position is unchanged.